The CSV and JSON row readers and the coordinate encoder in the universal serialization helpers are usable only as static calls. Callers want to write them fluently on the reader or coordinate itself, as the newer serialization code does. The existing static call sites must keep working.

Today GetCsvJsonData and GetJsonData take a TextReader as an ordinary first parameter, and Encode takes a Coordinate the same way. Every caller has to name the helper class, which breaks the fluent style used elsewhere: the new contract serializer chains calls such as GetByKey(...).TryInt() and TryDateTimeFromTicks() on JsonData. The helpers already live in a static class, so the cheapest fix is to mark those first parameters with this. Writing wrapper methods would only duplicate the logic.

Adding this does not change the methods' behaviour. The CSV iterator stays lazy and still needs the reader open until enumeration ends, and coordinates are still rounded on encode. Existing static call sites keep compiling. I still need to check for any other extension named Encode on Coordinate, or any GetJsonData on TextReader, in the namespaces that callers import, since that could make calls ambiguous. A test should call reader.GetCsvJsonData() and coordinate.Encode() and get the same results as the static forms.